The network selection task and the command that fetches the current radio network use names that hide what they hold. In the autoSelect check, the compared values are called c1 and c2. The value read from the receiver is called i. The command's fields are m_myWorkflowPanelTask and m_ManualResetEvent, which name a type rather than a purpose. This makes the logic harder to follow and review. I want these names to say what each value means, with no change in behaviour, so that later work on radio network handling starts from readable code.

Right now, when autoSelect is set, NetworkSelectTask reads the stored network from ConnectGPSArgs.LastRadioNetwork into c1. It parses the selected combo box item's text into c2 and marks networkChanged when they differ. FetchNetworkCommand keeps the panel task in m_myWorkflowPanelTask and a ManualResetEvent in m_ManualResetEvent. OnExecute reads the receiver's current radio network into a uint called i. On success it writes that value to LastRadioNetwork or LastBaseRadioNetwork, depending on the panel's autoSelect flag. OnCancel sets the event, though the comments note that cancel is disabled and nothing waits on that event.

The only need is readability, so I am renaming and nothing else. c1 becomes storedNetwork and c2 becomes selectedNetwork, which makes the comparison read as intended. i becomes radioNetwork. The field names should describe their roles: m_panelTask for the owning task, and m_cancelEvent for the event that OnCancel signals. m_cancelEvent matches the name the RTK corrections command already passes to HaveReceivedBaseName, so the commands stay consistent.

I am deliberately not fixing the oddities the comments point out. A failed read still returns true. The parse assumes a plain integer is selected. The cancel event has no waiter. Changing any of those would alter behaviour, and this work is meant to be a pure rename. The behaviour should be handled separately if at all. Every rename is local: the fields are private to FetchNetworkCommand, and the locals live inside single methods. So no other files should need edits for these names. The same kind of cleanup is being made in the eBubble settings panel and the RTK corrections command, and I should probably check that nothing else refers to the old field names through reflection or similar.

There is no new logic to test. What matters is that behaviour stays the same. A test could check three things: networkChanged becomes true only when the stored rover network differs from the selected item; a successful fetch writes to LastRadioNetwork when autoSelect is true and to LastBaseRadioNetwork otherwise; and a failed read leaves both values unchanged while OnExecute still returns true. A clean build is the main guard that no reference was missed.